After a scheduled sweep run from the command line, the "Report :" line always points into the backup path. When the backup goes to FTP rather than a local folder, no report file exists there, so the printed path leads nowhere. The output should name the place where the HTML report actually is, so users and scripts can open it.

Today the function builds the report path by combining the backup path (the FTP root when the schedule uses FTP) with "ElnetecSweep_" plus the project name and ".html", and prints it without checking anything. For a local backup that is right. For an FTP backup the string is a remote location, and the report is probably written to the orphaned-reports folder under ApplicationData\Melvevan\ElnetecSweep\Orphaned Reports instead. I still need to confirm that the sweeper really uses that folder and that file name.

I could branch on oSchedule.UseFTP, but a local target can also fail to hold the report, for example if the folder can't be written. So I'll build the usual path first and fall back to the orphaned-reports path only when no file exists there. That way the printed path follows where the report actually ended up. If neither file exists, the line still shows the orphaned path, which is the best guess. I'll hold the result in a local named sReport. That name clashes with the parameter of the Complete handler lambda, which VB doesn't allow, so I'll rename the lambda parameter to sText. The exit code and the other printed lines stay the same. A test should run an FTP-style schedule and check that the Report line names the orphaned-reports file, and that a local backup still reports the file inside the backup folder.